A ring set to move vertically and rotate, but not horizontally, never gets that combined action. It keeps whatever action type it had before, so the ring neither rotates nor moves as configured. That flag combination should produce a vertical-plus-rotate action, as the other combinations do.

In the movement setup, `moveAction_stay` wins outright. Otherwise an else-if chain maps each combination of `moveAction_vertical`, `moveAction_horizontal` and `moveAction_rotate` to a `RingActionType` value, and flagged values are OR-ed together, such as `move_vertical | move_horizontal`. The comment above the chain admits the gap: vertical with rotate but no horizontal matches no branch and leaves the previous action type. That is the bug. The fix is one more branch for exactly that combination, assigning `move_vertical | move_rotate` in the same style as its neighbours. I am not changing the chain's structure, for example by building the value bit by bit. The comment should then say that only the case with no flag set falls through.

It still needs a look whether the code that consumes `ringActionType` handles the `move_vertical | move_rotate` value. It probably compares against specific combinations, and may need a matching case. A test should set vertical and rotate without horizontal and check that the resulting type has both bits and no horizontal bit. It should also check that stay still overrides and that the other combinations are unchanged.